The level selection screen's code is hard to read because several names don't describe what they hold. The field holding the "current page / total pages" counter is called `_levelText`, even though it has nothing to do with a level number. Local variables in the position setup and the level selection handling are called `modi`, `temp` and `newG`. Other screens and models have similar slips. These names should say what they mean so the next person reading the code isn't misled. Nothing the player sees or does should change.

On the level select screen, `_levelText` is built in `updatePageText` from `_pageNumber + 1` and `_numberOfPages` in a "{0} / {1}" format. That text is measured to right-align it 5 pixels from the 800-pixel edge, then drawn in black in the draw method. So it is the page counter, and the comment "Store the level number string" above it is wrong. The help screen has the same field, the same format, and the same alignment in `updatePageString`. I'll rename both to `_pageText` and fix the comment on this screen so the two pages read alike.

In the loop that lays out level positions, `modi` is the level's slot within its page. It is computed by subtracting `_numberOfLevelsPerPage` until the value drops below it, and it indexes `_levels`. I'll call it `slot`, which matches the comment already above the loop. `temp` is the measured size of the level number string used to centre it in the square, so `textSize` fits. I won't change the while loop into a `%` operation even though it is plainly a modulo. This is a rename-only pass, and changing arithmetic would mix a behaviour question into a cosmetic change. The star offset of 2 pixels and the centring formula stay exactly as they are.

In the selection handler, `newG` becomes `newGameScreen`. The `LevelIndex` calculation `i + (_pageNumber * _numberOfLevelsPerPage) - 1` stays untouched, including the minus one, and so do the `LoadNextLevel` and `AddScreen` calls. In the level model the same kind of cleanup applies. A loop variable called `enemy` actually walks over `MovementBin` entries, so it becomes `movement`. The parameter `_enemyNumber` looks like a field because of its underscore, so it becomes `enemyNumber`. The parameters named `Movement` become lowercase `movement`. The enemy timer, read as the field-style `_timeSpan`, is accessed as `TimeSinceStep`. The enemy class itself has to expose that name, and I still need to check every other place that touches `_timeSpan`.

The main risk is a rename that misses one use. A private field left behind would fail to compile, which is easy to catch. A missed shadowing case would be worse. Inside `LoadEnemyTile`, `_enemyNumber` is used both in the comparison and in the `new Enemy` call, so both uses have to move together.

Since behaviour must not change, testing is about confirming that. The page counter text and where it is drawn should match on both screens. Picking a level on a later page should still set `LevelIndex` to one less than the chosen level. Enemy tiles that share a number should still collect their movement points in scan order.